The ESA sound manager has redundant casts that make it harder to read: a null argument is cast to CGestorMacrosMsb when loading ESA.MSB, and TS is cast to int before being compared with zero. The code should read cleanly without changing behaviour.

When CGestorSonidosESA loads "DATA\\SONIDOS\\ESA\\ESA.MSB", it passes (CGestorMacrosMsb)null as the third argument to LoadMsbDesdeFichero. In the speaker-selection logic, it tests (int)TS == 0. Both casts are noise. The null cast only matters if LoadMsbDesdeFichero has overloads whose third parameters would both accept null. I still need to confirm there is only one candidate, or dropping the cast will either break the build or pick a different overload.

For TS, if it is an enum, C# allows the literal 0 to convert implicitly, so TS == 0 keeps the same meaning. If it is an integer type, the cast is simply redundant. Either way the condition !bMultiSeleccion || TS == 0 still sets result to true in the same cases. There is no new behaviour to test. A build plus the existing checks that ESA sounds load and that the first speaker is chosen should be enough.